Two small readability problems need a tidy-up. The biome-discovery hook spells out the fully qualified generic HashSet type inline. The integration patching helper names its Harmony method "pre" even when it is applied as a postfix, which misleads readers. Behaviour must stay exactly the same.

In the Hooks prefix that records whether a biome is new, the cast of the KnownBiome field value spells out System.Collections.Generic.HashSet<string>. I want it to read as plain HashSet<string>. That only compiles if System.Collections.Generic is already imported in this file, so I need to check the using directives before relying on it. If it is missing, the directive has to be added alongside. The cast itself, the null checks and the __state assignment stay as they are.

In Integrations, the HarmonyMethod built from the private static method named by patch is stored in a local called pre. That same value is then passed either as postfix or as prefix, depending on the postfix flag, so the name is wrong half the time. A neutral name like handler fits both branches. I am only renaming it: the reflection lookup, the binding flags and the true return stay the same. Since behaviour does not change, the prefix and postfix paths should keep working unchanged.